The license viewer shows nothing when it is given a ContentFile: setting the name of a bundled document leaves the viewer blank. Setting ContentFile should load that embedded document and display it, and show an empty page, not crash, when no such document exists.

Right now ContentFileProperty is a plain bindable property with no change callback, so assigning a file name only stores the string and nothing reaches the view's Source. It is also registered with SeparatorControl as its declaring type, not LicenseViewerControl. That looks like a copy-paste slip and is probably why bindings against this control misbehave. I'll fix the owner type and add a propertyChanged callback that sets Source to an HtmlWebViewSource built from the document text.

The documents are embedded resources, so I read them with GetManifestResourceStream under the "WELVEBEX.Documents." prefix rather than going through platform file access. This keeps the loading in shared code. A missing name gives a null stream, and I return an empty string in that case so the viewer shows a blank page instead of throwing. The stream is disposed in a using block. Whoever sets ContentFile still needs a look to confirm they pass bare resource names without the prefix, and that the documents' build action is set to embedded resource. A test should check that a known name yields non-empty Html and that an unknown name yields empty Html.